When the inventory builds its booster list, it calls the count taken from each template's duration range "secs", and the comment does not say what the value is. The value is really a number of uses, not seconds, so anyone reading or tuning this code is misled. The name and comment should say what the value means, and the built boosters must stay exactly the same.

For each template, the code takes the larger end of `t.DurationRange`, rounds it with `Mathf.RoundToInt` and clamps it to at least 1. It stores that in `secs` and passes it as the second argument to `Make`, both for the single booster without random conditions and for each one per random condition. The field is called DurationRange, but here the number stands for uses, so `secs` suggests a unit the code does not mean. I can't rename `DurationRange` itself, since it belongs to the template type, so the fix is local. I'm renaming the variable to `uses` and having the comment open with what the value is. The rounding example stays: (1.2, 2.6) gives 3. I'm not changing the arithmetic, because the floor of 1 and the choice of the larger end are intended. I still need to check that `Make`'s parameter and the booster field it fills are read as uses, so the names agree all the way through.

This is a rename only. A test should confirm that the built categories and their counts are unchanged. It should also pin that a range of (1.2, 2.6) still yields 3, and that a range whose ends round to 0 still yields 1, for both the fixed-condition booster and each one built per random condition.